The "bake" definition's menu has no way to start a fresh SAP model, so I cannot get a new, visible SAP instance from inside ZenviNia. I want a "New SAP Model" menu entry that does this. IFC export should still be refused cleanly, with an exception message rather than a crash.

Today a bake definition can only work against whatever SAP object `new Helper().GetObject("")` already returns. I want "New SAP Model" to start a separate SAP instance and make it the running one. Afterwards a second `GetObject("")` should return an object that is not the same as the one before, and its `IsVisible` should be true. The IFC 4 entry under "Write to Industry Foundation Class (IFC) File" should still fail, and the run output should show its failure as an "Exception:" line carrying the same refused text that `LoadTests.Refused` holds. I start the new instance through the host's own menu path rather than calling the API directly, so the behaviour is the one a user actually triggers.

Besides the menu handler, I probably need to check how `HostRun.Definition` takes several menu commands and runs them in order. The test pins down three things: a new object identity, that it is visible, and the exact refusal line for IFC. The test also needs the `CSiAPIv1` using so it can name `cOAPI`.